When an added invoice is restored away or deleted, the form's document-type check and the controls it touches are wired to the wrong things. The restore writes the previous invoice's customer into the invoice-number box. The "type 2" check reads a mode value of its own that nothing else shares. The summary panel it hides is a separate empty panel, not the one beside the customer lookup. The rate commands also pass a reference value rather than the invoice's customer. Restore and delete should behave as save does: right customer, right lookup disabled, right panel hidden.

Right now oldRefNoButtonEdit resolves to brm, the same ButtonEdit as btnLocalRefNo. The only basis for that is its type and its one use in the restore. pFormMode and pnlSummary are plain fields declared in the other part of the class, and pnlSummary is a fresh Panel registered in the designer's control list. So when .8's restore or delete asks whether pFormMode is 2, it probably reads a value that save never updates. Disabling the box and hiding the panel then acts on the number box and an unused panel. pszRefNo points at beh, and the only link between them is that .5 sets beh just before bvy runs.

Save ends with "if bcw is 2, disable boc and hide bjk". Restore and delete end with the same shape over pFormMode, oldRefNoButtonEdit and pnlSummary, so those three should be bcw, boc and bjk. boc is a LookUpEdit, so the alias changes type. That fits: the value restore writes into it is the invoice's 18157 value, which .13 looks up among the customers. Given that, pszRefNo should be bdr, the customer save takes from the invoice. .6 and .18 pass bdr under 18157, and .8's rate commands pass pszRefNo under the same id. I prefer these links over keeping beh, which is tied only by call order.

With the aliases in place, I remove the standalone pFormMode and pnlSummary fields. I also remove the pnlSummary Name assignment and its entry in the Controls.AddRange call, so no duplicate panel is added to the form. Any remaining direct uses of those old fields still need a look. A test should restore away an added invoice of type 2. It should check that the customer lookup is disabled, the panel beside it is hidden and the number box is untouched. It should also check that a rate command carries the invoice's customer.